The extension checks for updates on every qualifying startup, and a user has no way to stop that. Users want a "Check for Updates" option on the general options page. When they turn it off, the extension should start no automatic update check, for example in offline or managed environments.

Right now the initialization path creates the LicenseManager and then starts UpdateCheck.StartUpdateCheck. It does this whenever the run is neither design nor setup mode and at least 500 ms have passed since _lastUpdateCheck. It already reads IncludeBetaReleases and IncludeNightlies from UcOptionsPageGeneral, so the user's preference belongs on that same options class. I'll add a CheckForUpdates boolean there and add it to the existing guard. I'm not putting the check inside StartUpdateCheck. That method might also back a manual "check now" action, which should probably still work even when automatic checks are off. I still need to look at its other callers.

The new condition is evaluated before the timestamp is updated. That means that while the option is off, _lastUpdateCheck stays unchanged and the throttle state isn't disturbed. The options page needs the new setting persisted, probably defaulting to true so current behaviour holds. It also needs UI text. A test should confirm that with the option false, no check starts even outside design and setup mode. With it true, the 500 ms throttle and the mode exclusions should still apply.